Two display bugs show up in the game start popup. The candy progress text and gauge go wrong once a player holds more candies than the highest goal. The text shows nonsense numbers and the bar scales oddly, when it should simply show the final tier as complete. Separately, the pulsing start button frame drifts bigger each time the popup opens, because every pulse starts from whatever scale the frame happens to have. The frame should always pulse a fixed amount around its normal resting size. Both bugs make a first screen look broken.

The candy section finds the current tier by walking `c_xml.CandyGoalInfoObj`, setting `iMin` and `iMax` from the tier the player's `myCandyCount` falls into. It then writes "(count - iMin) / (iMax - iMin)" and uses the same ratio as the x scale of `CandyGuage`. Past the last goal no tier matches. `iMax` is then left at 0, so the range is zero or negative and both the text and the bar are garbage. I'll detect `iMax == 0` with at least one goal present and fall back to the last tier. `iMax` becomes the last goal_count, and `iMin` becomes the previous goal's count when there is one. With a single goal, `iMin` keeps its starting value, probably 0.

Even with the right tier, a count above `iMax` would still overflow past full. So I clamp the count with `System.Math.Min(myCandyCount, iMax)` in both the text and the gauge. A maxed-out player then reads "30 / 30" for goals 10, 30, 60 and sees a full bar. Inside a normal tier the clamp changes nothing, and the example in the comment (18 candies → "8 / 20", 0.4) still holds. Having no goals at all is outside this fallback, which keys on there being at least one goal.

The start button pulse tweens `localScale` to the current `localScale * 1.07` in an endless yoyo loop. If this code runs again while an earlier tween is still looping, the captured scale may be mid-pulse and the old tween keeps running. Each reopen can then stack a larger target. Reading the scale fresh each time is the cause, so I won't keep that approach. Instead I kill any tween on the transform, record the resting scale once in a field the first time through, reset the transform to it, and tween to that base times 1.07. This assumes the frame is at rest on the first call, which seems reasonable since no tween exists before then.

Tests should cover a count inside a tier, a count beyond the last goal (full text and a scale of 1), and a single-goal list. For the frame, opening the popup repeatedly should keep its scale between the base and base × 1.07.